The SMS gateway classes, and a few spots in the email and SMS job code, use cryptic local names such as parStr, tempStr, sr, er and error2. Readers have to trace each one to learn what it holds, which slows down reviews and maintenance of code that talks to external gateways. We want these locals to have descriptive names that say what they contain. One log call also has a redundant pair of parentheses around its message that should go. Behaviour must not change: the same requests, log output and results as today.

In this gateway's DoSmsJob, parStr holds the query string built by CreateParametersString. tempStr collects the authentication and proxy settings that get appended to the "Gateway: " log line when Constants.LogSms is set. sr is the StreamReader over the GET response. None of these names says what the value is. The sibling POST gateway uses the same names in the same spots, so I'll rename both together. That keeps the two DoSmsJob methods looking alike, which makes them easier to compare.

I'll use parameterString, extraString and streamReader. They are plain descriptive renames, so no helper method or logic change is needed. The "Simulating sending sms." call has a stray extra set of parentheses, which I'll drop without changing the text. I'm not touching structure here, even though this file calls streamReader.Close() by hand while the POST gateway wraps its reader in a using block. Changing that would be a cleanup of a different kind. I'll also leave alone the order of logging and InterpreteResult, and how result is mapped through TranslateErrorCode.

Other places get the same treatment. In the email and SMS job code, er becomes emailError and error2 becomes smsError. In the gateway helper, fi, myWriter and el get fuller names. That helper's DecodeMessage really builds the outgoing message, so the name EncodeMessage fits better. Since it is private, its callers can only be in the same class, where CreateParametersString calls it. The POST gateway's throw can be inlined without its temporary ex variable.

Existing tests should pass unchanged. What a test should pin down is that the GET URL is still the gateway followed by "?" and the parameters. The result mapping must also be unchanged: null on success, the translated error text otherwise.